When joining the multicast group fails, the exception escapes from the async join callback in the channel listener, and the listener stops without recovering. A join failure should be traced and the listener should retry, so discovery keeps working when network conditions are flaky.

Right now BeginReceive is the completion callback for the group join. It calls client.EndJoinGroup(result) and then sets ReceiveBufferSize to match receiveBuffer.Length, with nothing around them to catch errors. If the join failed, for example because the network interface went away, EndJoinGroup throws a SocketException inside an async callback. The exception probably goes unhandled, and the listener never reaches ReadDataFromGroup. An InvalidOperationException is also possible, probably if the client is in a bad state by the time the callback runs.

I'll wrap both the EndJoinGroup call and the buffer-size setting in a try block and catch those two exception types. Each one gets traced with its message and then calls Start() again before returning. That reuses the existing startup path instead of writing a separate retry loop. The success path stays the same: trace "started listening channel", then read. One open question is what Start() does with the old client, and whether repeated failures turn into a tight retry loop with no delay; I need to look at Start() to settle that. A test should make the join fail and check that a trace is written and that Start() runs again instead of the exception escaping.